The editor's tests leave several inline-formatting behaviours unchecked, so they could break without any test failing. A refresh should keep the whole selection, both its start and its end, not only where the cursor starts. Nested inline tags should come back in the order they were written. An inline style toggled across two paragraphs should be split per paragraph and never wrap a block. Style queries should give the same answer whichever way round the range is given. A host app's own inline span, which the formatter cannot copy, must not be lost or broken when a style is removed from part of it.

The existing round-trip test calls `SetSelection (6)` and after `RefreshText` checks only `SelectionStart`. A refresh that dropped or collapsed the selection's end would still pass. I want the test to select the bold word, 6 to 9, and check `SelectionEnd` as well, so a refresh has to put the full range back. The cursor-mark assertion after `SetSelection` should still see the cursor at the start of the bold span.

Next I add a test for inline tags against structure. `<p><b><i>x</i></b> y</p>` has to serialize back exactly, so the order of nested spans sharing a start must survive parse and output. For the block boundary, I use `<p>abcd</p><p>efgh</p>` and select 2 to 7. If the paragraph separator takes the single index 4, that range covers "cd" and "ef". Toggling underline must give `<p>ab<u>cd</u></p><p><u>ef</u>gh</p>`. Any other result, such as a `<u>` reaching across the closing and opening paragraph tags or wrapping them, is wrong. The formatter or the serializer, probably the latter, has to cut inline spans at block edges, and this test covers that.

In the styles test, after `SetFormattingChangesApplied` I also check that `FormattingHasChanged` has gone back to false, so the applied flag and the changed flag stay in step. I add checks that `GetAppliedStyles (5, 0)` equals `GetAppliedStyles (0, 5)`, and that `Contains` for strikethrough over a reversed range is false and does not throw. Selections dragged backwards reach these calls with start after end, so the order of the bounds should not matter. I still need to look at whether the query code sorts its bounds or assumes start is the smaller one.

The hardest case is a host-defined span. I define a small class that implements `IAztecInlineSpan` with the tag "mark" and set it over all of "Hello" with `ExclusiveExclusive`. Calling `InlineFormatter.RemoveInlineStyle (mark, 1, 3)` on the middle normally means splitting the span into a left piece and a right piece, which needs new instances of the same class. The formatter only knows its own span classes, so it cannot build a new "mark". Dropping the span, or keeping only a fragment, would lose the host's markup. Keeping it whole is the safe fallback, and the output must be `<p><mark>Hello</mark></p>`. The remove path will probably need to detect that it cannot recreate the type before it removes anything, not halfway through.

These tests go alongside related ones in other test classes. There, lists wrap a heading and unwrap it again, a quote goes inside each list item, preformat joins lines into one block, and text typed or pasted at a block's end joins that block, with undo restoring the earlier state. Whatever I change for inline spans at block edges has to agree with the paste case, where the pasted bold ends up inside the `h3`. Each new assertion on HTML compares the full HTML string, not a substring, so stray wrappers or reordered tags fail the test.